Following a foreign key to a detail grid sometimes filters on the wrong value, or on a value the filter cannot read. Numbers with decimals and dates are rendered with the user's locale settings. The filter should always be written in a culture-independent form, so detail rows match the master row whatever the regional settings are.

When the master row changes, the handler walks the foreign key's columns. For each column it takes the referenced value from model.CurrentRow.Row and builds a FilterText of the form ='…', doubling single quotes. A null value becomes NULL. The text comes from value.ToString(), which uses the current culture. On a machine with a comma decimal separator, or a local date format, the literal probably no longer parses as the filter parser expects, so the detail grid shows nothing or the wrong rows.

I'll switch to System.Convert.ToString(value, CultureInfo.InvariantCulture). That still works for strings and other non-IFormattable types and keeps the quote escaping and the NULL branch as they are. The same expression builds the filter when the grid opens a referenced table in a new document, so I am changing it there too. A test should set a non-invariant culture, select a master row with a decimal or date key, and check that FilterText holds the invariant form.